The button tile in the panels components no longer builds against the current shared types. The console now has its own border-style enumeration that the property grid and saved layouts use, separate from the DevExpress one that the control itself takes. The hot-key enumeration's "no hot key" member is now called None. The button's mouse handling also needs a simple way to tell whether the left button is held down. The button should compile again and behave as before, with border style and hot key still loading and saving through its XML, like the other tiles.

Today the button's BorderStyleEx property passes values straight through: the getter returns base.BorderStyle and the setter assigns the value to it. That only worked while BorderStyles meant the DevExpress type. With the console's own BorderStyles enum in scope, the getter and setter no longer type-check. The setter's other logic stays as it is: clearing focus when the style is NoBorder outside design mode, and computing allowFocus from AppInfo.DesignMode. The field initializer and the XML default for HotKey still use HotKeyType.HotKeyNone, which probably no longer exists after the rename to None.

For the border, I map by name with Enum.Parse on ToString() in both directions, naming DevExpress.XtraEditors.Controls.BorderStyles in full on the control side. A plain cast would compile, but it silently assumes both enums list their members in the same order. Parsing by name only assumes the names match, and the other panels and tiles get the same treatment, so the code base stays consistent. The edge case is a name that exists in one enum and not the other: Enum.Parse would throw. I still need to confirm that every member of the console enum, including Sunken (the XML default) and NoBorder, has a DevExpress counterpart. For the hot key, I switch both the field default and the ReadWritePropertyElement default to HotKeyType.None. It is worth checking whether saved layouts store the member name, because older files that say HotKeyNone might then fail to load.

I also add a small read-only isMouseDown property. It tests the left bit of Control.MouseButtons, so the press and release handling can ask whether the left button is still held. A test should set each border style and read it back unchanged. It should also load a layout with no BorderStyleEx and no HotKey element and get Sunken and None, and confirm that NoBorder still keeps the button from taking focus at runtime.